Every time character unlocks are checked, each character who qualifies through closed portals is unlocked again. The unlock sound replays and the achievement is requested again, even for characters the player already has. Only characters not yet unlocked should trigger the unlock, the sound and the achievement. This stops repeated sounds and redundant achievement calls.

CheckCharacterUnlocks loops over CharacterNames. For each name it tests two things: CheckPortalUnlockedCharacter, and whether numbPortals has reached TotalPortalsNeededForCharacter. When both pass it calls SaveSystem.UnlockCharacter, loads the "Audio/sfx_menus_unlockcharacter" clip and requests the achievement. Nothing checks whether the character is already unlocked, so once the portal count passes a character's cost, every later call repeats all of that. The doc comment says so outright.

The fix is a third test in the same condition: skip any character for whom SaveSystem.CheckCharacterUnlocked already returns true. I could instead make UnlockCharacter itself a no-op for known characters. That would still leave the sound and the achievement firing here, so the guard belongs in this loop. The method still returns false on every path. I'll rewrite the doc comment to match the new behaviour. I should probably check whether other callers depend on the repeated unlocks. A test should cover two things: a first qualifying call unlocks the character and plays the sound once, and a second call with the same portal count plays nothing.